Two problems in the bone animation component. A dynamically created material is left behind when the component is torn down, so it leaks over repeated use. Rotation curves baked from keyframes at fractional times come out slightly wrong, because interpolation is offset from the true key time. Both should be fixed.

The teardown method removes each clip's data through RemoveClipDataByName but never releases mDynamicMat. Each instance that builds a dynamic material therefore leaves it alive after the component goes away. I'll destroy it with NGUITools.DestroyImmediate, guarded by a null check, so instances that never created one skip it. I still need to check whether the field should also be cleared there, and whether anything else holds a reference to that material that would break once it is destroyed.

In the rotation fill loop, distSpeed is the slope between two keys using their real, possibly fractional, times. The filled value, however, measures the distance as fillIdx minus (int)t2k.time. That truncates the key's time, so when t2k.time has a fraction, every in-between rotation is shifted along the slope. Using fillIdx - t2k.time keeps the line passing through the key itself. The loop bounds stay integer casts, which is correct for picking which whole frames to fill. A test should feed a key at a fractional time and check that the filled frames lie exactly on the line between the two keys.